Several test classes, including EnergyAndSaveTests, LoginTests and StoreAndAdTests, each keep their own private copy of the same helper. It finds a scene object by path and returns the text of its UILabel. The copies are identical. Any change to how tests read label text, such as clearer failure output when a path is missing, would have to be made in each file. Each new test class also ends up pasting the helper in again. I want one shared way for tests to read a label's text at a scene path. The assertions should stay exactly as strict as they are now.

In this file a private static `Text(string path)` calls `GameObject.Find(path)`, takes the `UILabel` component and returns its `text`. The energy and save tests use it to check the heart counter label and the countdown under `Heart + "Label"` and `Heart + "Time"`. The login tests and the store/ad tests each carry a copy of this helper with the same body. The duplication is the whole problem. Nothing is broken, but the three copies can drift apart.

There is already a shared static class, `TestScene`, which the tests use for `TestScene.Start()`. It also has a helper that registers a log callback and collects lines. Scene-reading helpers fit naturally there. I will add a public static `Text` to `TestScene` with the same body and a short doc comment. Then I will delete the private copies and call `TestScene.Text(...)` at each site. I considered a shared base class for the test classes, but that only adds inheritance for one helper. Extension methods on string paths would read oddly. `TestScene` is already referenced from these files, so that route costs the least.

The behaviour must stay the same. If the path does not resolve, `GameObject.Find` returns null, and the call still fails in the same way as before. If the object has no `UILabel`, that also fails as before. I am not adding null checks here. Clearer failure messages could come later, and they would then need to be written in only one place. The regex assertions on the heart timer, such as `^19 : 5[0-9]$` and `^1[45] : [0-5][0-9]$`, and the empty-string checks once energy is full are unaffected. They receive the same string either way.

Every call site in the three test classes has to switch to `TestScene.Text`. In this file that covers the energy add/minus test, the restart test, the timed regeneration test and the final reset test, which expects "10" on the heart label. The login tests and the store/ad tests need the same switch. That includes the billboard and achievement-row reads. After the switch each class's private `Text` can be deleted outright. If I left one behind, the code would still compile, but the duplication would partly remain. There may be other test files with their own copy; I should search the project for the same `GetComponent<UILabel>().text` pattern.

The `UnityEngine` and NGUI usings that `TestScene` needs for `GameObject` and `UILabel` should already be present there, because it already calls `Application` and `Host`-adjacent APIs. I still need to check that `UILabel` resolves in that file. In the test files, the `UnityEngine` using is probably still needed for `GameObject.Find` calls on `UISprite` and similar, so I will leave those usings alone.

No new test is needed. The existing suites cover the helper, since each assertion now goes through it. What matters is that all three suites still pass with unchanged expectations. A pass there shows the shared helper reads label text the same way the private copies did.